The 空調機選定 entry in the calculation menu does nothing when clicked. The room-input dialog and the result dialog both exist, but nothing links them, so there is no way to size an air-handling unit for a room. Clicking the menu should open the room input. After OK, it should show the selected unit: supply air quantity, air changes, supply temperature, outdoor-air, fan and reheat loads, coil and bypass quantities, capacity and total load. It must handle both 単純サイクル and バイパス制御, and give the same answer whether loads are entered in kcal/h or in watts.

Right now the menu is built with a bare ToolStripMenuItem("空調機選定") that has no handler, while its neighbours (コイル能力, ポイント差, ポイント値表示) each get a click method. The AutoEQC input dialog fills a Psycal.RoomData in cl_Rm, and Eqc_DLG has public fields plus SetData to display a selection. What is missing is the handler and the sizing calculation that turns a RoomData into a filled Eqc_DLG.

I will split this into three pieces on the main form. A small factory creates AutoEQC with MpSet set to the current unit and calls UnitChange, the same way the existing dialog factories do. A SelectUnit(RoomData) method does the arithmetic and returns the Eqc_DLG with SetData already called. The menu handler just shows the first dialog and, on OK, shows the second. Keeping the calculation out of the handlers means a test can fill the input dialog through its controls, press 計算 and OK, and check the numbers without any modal window. It also keeps the unit setting in one place. I'm assuming AutoEQC already converts the inputs so that cl_Rm holds kcal/h, CMH and °C. A test entering watts will confirm that.

The calculation works in kcal/h using dncp = PSY_DN × PSY_CPA_CAL. The room volume is floor × ch. The air needed for the sensible load is maxsh / (dncp × satemp). The supply quantity is the larger of that and minac × volume, and the air-change rate and supply dry-bulb follow from it. The outdoor-air load is oaqty × PSY_DN times the enthalpy difference between outdoor and room states from cal_DBRH at rm.Po. I take the fan heat as a 1 °C rise on the supply air.

The two systems differ here. With type 0, all supply air goes through the coil, so coil max and min both equal saqty. Any air beyond the load requirement is cooled and then reheated, giving reheatB = dncp × (saqty − qload) × satemp. With bypass control, the coil carries qload at maximum and minsh / (dncp × satemp) at minimum, and the bypass quantities are what is left over. For reheat, I remove the minimum latent load with coil air at the design SHF and reheat the sensible heat above minsh. That result is clamped at zero and only computed when maxth > maxsh, so it never divides by zero or goes negative. Capacity is maxth + fan + reheatB, and the total is (capacity + outdoor-air load) / cf.

Tests need access to the private ComboBox to choose the system, so Ui.Box in the test helper has to become public. NewAutoEQC and SelectUnit must also be public so the tests can call them.

The tests should pin down several cases, all with 100 m², 500 CMH outdoor air at 31.7 °C and 67.9 %, a room at 25 °C and 50 %, cf 0.95, and satemp 10. With a 2.7 m ceiling, the load-driven airflow exceeds the minimum air changes, so there is no reheat and the expected values are 2778 CMH and a total of 16355 kcal/h. With a 6 m ceiling, the minimum air changes govern and the simple cycle reheats 2368 kcal/h. The bypass case should check the four coil and bypass quantities and the 1000 kcal/h reheat. The watt inputs must give the same kcal results. The tests should also check the formatted text in Eqc_DLG, such as "16,355" and the system name.